Elfin (spirit) reward generation has two failure modes. When no elfin record exists for the current scene and spirit type, the reward lookup throws. When the reward pool holds enough entries but too few distinct goods ids to satisfy the requested count, the random draw loops forever and hangs the game. Both cases should instead yield an empty reward result, with the misconfiguration logged rather than freezing the client.

Right now the method that builds the spirit goods list calls GetElfinRecord(spiritType) and reads record.Reward straight away, so a missing record for this scene and type throws a null reference. I return the empty resultList as soon as the record is null; an empty list is already what the earlier early-return path hands back, so callers probably cope with it, though that still needs a look. The second problem is in RandomDiffRewardItem. It guards with allReward.Count < count, but the loop after it draws with replacement and keeps only the first hit per GoodsId, ending once count distinct ids are held. If the pool has duplicate goods ids, the entry count can pass the guard while the distinct count is short, and the while (true) never exits.

I could cap the loop's iterations, but that only hides the config error and gives a partial result. Instead I make the guard count distinct GoodsId values, so the existing error log and early return of the empty dictionary cover this case too, and the loop only runs when it can finish. The log message still prints allReward.Count as the total; that is acceptable. The comments about throwing and never returning need updating. A test should cover a pool with duplicate ids and fewer distinct ids than count, and also a missing record.